Deleting an area's links leaves database connections open. The reader that checks whether the parent area still has children is never closed, and the page often redirects immediately after the check. Both pages that handle this flow have the same problem.

The supplier and distributor grids also appear only when a parent has two or more linked records, so a parent with exactly one supplier or distributor shows nothing to relink.

Finally, the supplier update writes the wrong area value instead of the parent area. Relinking should record the parent, show every linked record, and release connections reliably.

Today the page calls `areaTree.getImmediateChildren` and tests `reader.HasRows` directly. It never closes the reader. If there are no rows, `Response.Redirect` runs, and by default that ends the response, so nothing later can clean up. Inside `AreaTree`, the method opens a connection, calls `ExecuteReader()` with no behavior flag, and returns the reader with no finally block. Its comment says the caller must close both the reader and the connection, and no caller does. I'll pass `CommandBehavior.CloseConnection` there so that closing the reader also closes the connection. In both page versions I'll read `HasRows` into a local, close the reader, and then branch on the local. That way the redirect can no longer skip cleanup. A using block would work too, but capturing the flag first keeps the redirect outside any reader scope and changes the least. The reader is probably null when an `OdbcException` is caught and only logged, so that path still needs a look.

The two grid checks use `Rows.Count > 1`, which looks like an off-by-one. A parent with a single supplier or distributor should still show its grid, so the test becomes `> 0` for `grdSuppArea` and `grdDistArea` in both versions of the page.

In the update loop, `UpdateSupplierDetails` receives `area.ToString()` as the new area. The goal is to relink each supplier to the parent, so it should get `parentId`. I'll check that `parentId` is the string form the method expects.

Tests should cover four things. A parent with exactly one supplier or distributor shows its grid. A parent with no children still redirects. Suppliers end up with AREA set to the parent id. Repeated deletions do not increase the number of open ODBC connections.